The IDP socket server drops requests that arrive in more than one TCP read. If a client's JSON request is split across two writes, or simply arrives in pieces, the server never answers it. Because all connections share one receive buffer, two clients sending at the same time can also corrupt each other's data. Each connection should collect its bytes until a request is complete and then answer it, with no crosstalk between clients. A client that disconnects while a send is in flight should not cause an unhandled error in the send completion.

Right now every accepted socket receives into one static `_buffer` of 65536 bytes, and each socket is passed as its own async state. In `ReceiveCallBack`, if `received` is 0 or the last byte read is not 125 (`}`), the method returns. It does not start another `BeginReceive`, so that connection stops being read. A request split across reads is therefore lost, and so is every request after it on that socket. Because the buffer is shared, two connections receiving at once write into the same memory, and one connection can parse another's bytes.

My fix is to give each connection its own state. When a connection is accepted I allocate a buffer of `BUFFER_SIZE` and a pending `List<byte>`. I pass them with the socket as a `Tuple<Socket, byte[], List<byte>>` through `BeginReceive`. In the callback I append what was received to the pending list. If the pending data does not yet end in 125, I post another receive with the same state and return. Once it does end in 125, I take `pending.ToArray()`, clear the list and run the existing parsing loop unchanged. The final `BeginReceive` passes the tuple instead of the bare socket. A tuple keeps this small and local, where a separate state class would be more code for a single use. The closing-brace check is still a heuristic: a fragment that happens to end in `}` partway through nested JSON would be handed over too early. I'm keeping the existing test rather than building a real framer. A `received` of 0 still returns without re-arming, which is correct because 0 means the peer closed.

`SendCallBack` calls `EndSend` without any guard, so a client that goes away mid-reply throws on a thread-pool thread. I'll catch the exception and log it at debug level through `log`.

The tests should cover two cases. Two requests in one write must both be answered. One request written in two parts with a pause between the writes must be answered with its `query_id`. The test helper needs an optional second chunk, sent after a short sleep, for the split case.